The text-style data provider uses generic local names like `num`, `strArray` and `s`, so it is hard to tell what each value holds: the id handed back after an insert, or the ids being deleted. Rename these locals to say what they carry, without changing behaviour, the same way the photo provider is being tidied.

In the insert method, `num` is filled through the out argument of `DbHelper.ExecuteNonQuery` and returned. The comment already says it is the value the method returns, but the name hides that it is the new record's id. In the delete-by-ids method, `strArray` holds the pieces of the comma-split `ids` string and `s` is each piece handed to `int.Parse` before `DelTextStyleInfoByID` runs. I am renaming these to `newId`, `idList` and `idText`. `idList` is the name the photo provider's `DelPhotoInfoByIds` now uses, so the providers stay consistent.

This is a rename only. The parsing, the split character, the loop bounds and the call order stay exactly as they are. So does the edge-case behaviour the comments describe. Empty or stray entries still make `int.Parse` throw, a null list still throws, and earlier deletes still stick when a later id fails, because there is no transaction. The existing comments still hold and need no rewording. A test needs only to confirm that results are unchanged: insert returns the id set by `ExecuteNonQuery`, and "1, 2" deletes both styles.